When a route handler in the web server throws, the exception escapes the request handling. The client never gets a proper answer, and the failure is not reported over HTTP. For example, the dashboard fails this way when a stored visit time does not parse. A throwing handler should instead produce a plain-text 500 Internal Server Error response, so callers and tests see a clear failure.

Right now FQHttpServer.Handle picks the handler from _routes by the request's AbsolutePath and calls it inline. A missing route becomes a 404 "Not Found" FQHttpResponse. Any exception thrown by handler(context) goes straight up out of Handle, so the code that writes StatusCode, ContentType and the body never runs for that request. The dashboard is a real case: the repository reads InTime and OutTime with GetDateTime, and a stored value such as 'not a time' will probably throw there.

I'll put the route lookup and the handler call inside a try and, on any Exception, substitute a 500 response. It mirrors the 404 one: text/plain utf-8 with the body "Internal Server Error". The existing tail of Handle then writes it like any other response. I'm deliberately not putting the exception details in the body. I'll update the class summary to mention the 500. A test should insert a visit row with an unparseable OutTime, then assert that GET /dashboard returns InternalServerError. Rows left over from an earlier run can make the first dashboard call fail, so that call should tolerate a 500.